Playing a full turn in a test, by ending it the way the player would and running the game to the next turn's main state, is only possible inside one test class. Other tests that need to advance turns cannot reuse it. Also, when the turn never arrives, the helper just stops quietly and the test goes on from a wrong state.

The razing test has a private PlayTurn. It records Game.Turn, asserts that IEndTurnService.TryToEndTurn succeeds, and then pumps GameServer.Update and GameClient.Update for at most 100 frames. It stops early once the turn has advanced and the client is in GameClientState_Turn_Main. Nothing asserts after the loop, so if the loop runs out of frames the failure surfaces later as a confusing assertion about cities. The pumping is needed because the lobby no longer drives the server and client once its turns are played.

I'll move this onto the shared scene class, next to its existing RunUntil. That loop runs up to 1000 frames and probably drives the lobby rather than the game, so I'll leave it alone. I'll add a public RunGame(Func<bool>) that keeps the 100-frame limit and asserts the condition at the end. PlayTurn then becomes the end-turn assertion plus a RunGame call. The razing test switches to this.scene.PlayTurn() and drops its private copy. A test using it should fail right at PlayTurn when the next main state is never reached.